In batch mode, accepting the terms and conditions with -termsAndConditionsAccepted counts only for that one run. The next batch run without the flag stops again at the terms step. The acceptance should be stored in the user's settings so that later runs no longer need the flag.

As far as I can tell, the batch path treats -termsAndConditionsAccepted as a one-off. The acceptance is probably never written to PlayerPrefs, or those prefs do not survive the process, so a second run prints the message about the missing argument again. To persist and test this, PlayerPrefs needs a real file behind it, and tests must not share one. So I will let a DESKTOP_PREFS_FILE environment variable choose the file. Desk.Host sets it to a fresh temporary file unless the caller passes one in. Desk.Reset points the in-process engine at a new file too, so no test sees another test's settings. One shared default file would be simpler, but acceptance would then leak between tests and hide failures.

The acceptance has to be written in the batch code path, and the prefs loader has to honour the variable. Both of those still need a look. In the test, I run the host twice against one prefs file, with the flag the first time and without it the second. The second output must not mention the -termsAndConditionsAccepted argument. It must instead get as far as "the license server refused it", which shows the terms step was passed.